The plate manipulator tests set up their walls by writing straight into the live view model after the wall has been built. They set split options and split lines on a plate and hand-assign a 6000 by 2700 rectangle as its contour. That state never went through a run of the plug-in, so the handles are tested against data the plug-in did not make and might not keep. The tests should describe the wall only through its stored settings, let the plug-in lay the plates and their contours, and then check the manipulators against that result.

Right now `DraggingAPlatesSplitLineMovesItAndTheSplitBetweenThePlates` builds a default `SelectedWall`, takes the first outside plate from `Setup.ViewModel.General.Frame`, turns on `ManualSplitLines` and `PlateSplitOption.SplitPlate`, gives it one split line at x 2500 and sets `Contour` to a shared `Rectangle` list. The horizontal deletion test does the same thing for the first inside plate, with one horizontal line at z 1200. Neither test says where those values would come from in a real session. The hand-set contour is the weakest part. It only stands in for what the plug-in would compute for the plate, and if the run now stores what it makes, a later run can replace that contour or leave it out of step with the model. The neighbouring tests are moving the same way: their walls come from JSON settings, and their expected values are read back from stored or computed state rather than written out by hand.

So I want a small helper that builds a `SelectedWall` from settings JSON and puts one plate object into the first slot of `General.Frame.OutsidePlates` or `InsidePlates`. Both tests call it, and the `Rectangle` field goes away. Passing the list name as a string and the plate as an anonymous object turned into a `JObject` keeps each test to one line of intent, and it avoids a typed plate default that would carry fields I don't mean to pin. After construction I still fetch the plate from the view model, because the manipulator has to work on the object the plug-in holds, not on my input.

There are a few edge cases. The horizontal test now also needs `ManualHorizontalSplitLines = true`. Without it the plug-in probably works out its own horizontal split lines and drops the line I supplied, so there would be nothing to delete. The split line coordinates still assume the default wall is 6000 by 2700, so x 2500 and z 1200 fall inside the plate. The serialized `StanchionSegment`, along with its `StanchionPosition.EndLine`, has to make it through the JSON round trip. I also have to check that `PlateSplitOption` deserializes back the way it is written.

The assertions themselves stay the same. Dragging the segment handle by 500 should still move the split line and the split between the plates, and deleting the horizontal line should still remove it. What changes is that both tests now run against a contour and plates that the plug-in produced itself.